The waiter statistics in the waiters window do not break purchases down by store and cash register correctly. Every store's and every register's group is filtered with whatever index the loops end on, not its own, so the figures come out wrong or the window fails when it reads them. Each group should hold only its own store's and register's products, so the statistics can be trusted.

In frmWaiters, the first loop builds CashRegisterNumbersPurch(StoreIndex) as a deferred PurchProducts.Where query whose lambda compares against StoreNum(StoreIndex). The nested loop does the same with a query expression whose Where compares against CashRegNum(StoreIndex)(CashRegIndex). In VB the For iteration variable is a single variable shared by all iterations. A lambda or query closes over that variable, not over its value at the time. These queries are enumerated only after the loops finish, so all of them see the final value, which is one past the last index. That means each query either throws an index-out-of-range error or filters against the wrong store or register. The CashRegNums queries are built on CashRegisterNumbersPurch, so they inherit the same problem.

I'll copy each loop index into a local declared inside the loop body (StoreIndexCopy, CashRegIndexCopy). Each iteration then gets a fresh variable for its closure. The array slots themselves can keep using the live index, because those are assigned right away. I could force evaluation with ToList or ToArray instead. That would change the element types stored in these arrays and the code that reads them later, which I'd have to check, so a per-iteration copy is the smaller fix. A test should load example data and a waiter shift, open the statistics, and check that worked time, breaks, orders and sales come out right. It should probably include data in more than one store or register.